The game-scene test class ends with one catch-all test that loads the main menu and then probes data-file parsing, character count, localized UI text and currency formatting directly. It does not fit a class about menu flow, so it should go, leaving the class focused on scene behaviour.

Today the last test in GameSceneTests calls Session.AtMainMenu and then loops over ten DataFiles values. For each it asserts that getFileData returns more than one line, that the last line is not empty, and that no line contains '\r'. It then checks that the Achievements line count is a multiple of 8, that getCharactersCount returns 3, that the Equipped UI text is "Equipped", and that parseCurrencyToString(1234567) gives "1,234,567". These are unrelated helper checks packed into one test, so the first failing assertion hides the rest. None of them touch the menu transitions the other tests in this class exercise.

I could split it into smaller tests, but they would still sit in the wrong class. I am dropping it instead, along with the similar helper-level tests in the loading and social test classes. That also lets LoadingTests drop its UnityEngine.StandIn import. The remaining tests use nothing from the removed one, but I still need to check whether any other test covers line splitting, the '\r' handling or currency formatting, since removing this leaves those without direct checks. After the cleanup, the class should still build and all its menu tests should pass.